The XML signer does not take its licence the way the main signer does, so XML signing depends on a licence having been loaded somewhere else. It should load the licence when it is built: from the licence carried in the zip's ini if there is one, otherwise from the license_xml file (and password_txt, if present) in the base folder it is given. The form tests must keep passing.

Once the CBKXMLSigner constructor loads the licence, the form test breaks. It currently builds the signer with an empty base path and puts it into frmSignature's private gcbkxmlsigner field. If TELRATECUtilities.PARAM_Licence_XML is null, that constructor will now try to open license_xml under the empty path and throw. The test should still pin down the new behaviour. I'll give it a temporary folder holding a placeholder license_xml and assert that constructing the signer there throws, with LicenseUtil.setLicenseXml in the stack trace. That shows the constructor really reads the licence from the folder it is handed and passes it to LicenseUtil.

The form still needs a CBKXMLSigner in that field. This test probably never signs XML, so it only needs an instance of the type. I'll place one made with FormatterServices.GetUninitializedObject, which needs System.Runtime.Serialization. I won't set PARAM_Licence_XML to make construction work, because that would hide the folder path I'm asserting on.

PARAM_Licence_XML is static, and the flow under test probably fills it from the zip's ini. I'll reset it to null in the finally block alongside the roots and TEMP_FOLDER restores. Otherwise a later test would silently take the in-memory licence branch instead of reading from the folder.